The wait loops that hold the CSC and CSS steps until their dialogs answer use a bare Timer to pause about a second. That name no longer clearly means the Visual Basic seconds-since-midnight clock, so the module probably fails to build. The loops should keep pausing as before.

Both loops store the current value of Timer in vDT_Stop. They then call Application.DoEvents until Timer passes vDT_Stop + 1. The outer loop keeps doing this until CSCDoorstarten or CSSDoorstarten becomes True. Here Timer is meant to be the Visual Basic function that returns seconds since midnight. In a Windows Forms add-in, though, the bare name can also resolve to a Timer type from an imported namespace. The compiler then probably rejects it as a type used as an expression, or as ambiguous. Which imports cause the clash still needs a look.

I qualify it as DateAndTime.Timer in all four places. That names the intended member exactly and leaves the loop logic unchanged. I am not renaming imports or aliasing Timer, because that could affect other code that really uses a timer type. I should also search the project for other bare uses of Timer used as a clock. A check should confirm two things: the module compiles, and each loop still returns once its dialog sets the flag.